The bank-specific layout classes all override the same six members of the shared base, but each class names them differently. This one uses Portuguese names such as CodigoCNAB, NovoCodigoCarteira and NumeroDeDias. Other classes use GetKind, BankCode, GetPrefix and so on, and some even declare them as read-only properties. The shared override names are SourceKind, BuildSearchName, DataSourceType, GroupLevel, IsSecondaryOption and UseFastFilter. This Itaú layout should use those names so it overrides the same members as its siblings and callers can treat every layout uniformly. Its return values must not change.

Right now this Itaú layout overrides six members under Portuguese names. CodigoCNAB returns DocumentKind.Itau. NovoCodigoCarteira takes an optional bImpressao flag and returns one cached string when printing and a different one otherwise. NumeroDeDias and NumeroDeDiasNaPosicao each return a cached string. CarteiraHSBC_240 and NumeroDeDiasNaPosicaoValido both return True. The other layout classes are being moved onto the common names SourceKind, BuildSearchName, DataSourceType, GroupLevel, IsSecondaryOption and UseFastFilter. If this class keeps its own names, its Overrides no longer match the base, and it stops lining up with the rest.

I keep each body exactly as it is and only rename the declarations. The mapping follows signature and position: CodigoCNAB becomes SourceKind and NovoCodigoCarteira becomes BuildSearchName, keeping its optional Boolean. NumeroDeDias becomes DataSourceType and NumeroDeDiasNaPosicao becomes GroupLevel. CarteiraHSBC_240 becomes IsSecondaryOption and NumeroDeDiasNaPosicaoValido becomes UseFastFilter. The Boolean pair and the String pair are the only ones where I could mix up the order, so I need to be careful there. Inside BuildSearchName, the function-name assignments have to change too, because VB uses the function name as the implicit return variable. If I left NovoCodigoCarteira = … in place, it would no longer compile. The comment in ReadRecordState mentions CodigoCNAB, so I update it to say SourceKind.

Any callers that still use the old names probably need a look, since they will break. A test should check each renamed member for this class. SourceKind should return DocumentKind.Itau. BuildSearchName should return different strings for True and for the default. DataSourceType and GroupLevel should keep their cached strings. IsSecondaryOption and UseFastFilter should both be True.